When authentication fails on the first call made through one of the billing or WMS proxy classes, the caller gets a NullReferenceException instead of the normal failure result. The original error is never logged, the status is never set to the failure value, and the output-result details are never filled in. This happens because the service client field is still null when the error handling tries to tear it down. Failed calls should always come back through the usual failure path, with the real exception logged, whether or not a client was ever created.

Every proxy method follows the same shape. It authenticates, creates a client into its service client field (`objBillingServiceClient` in the billing classes, `objWMSServiceClient` in the WMS proxy), and calls the service. On any exception the catch block calls `Abort()` on that field, then `WriteLog`, then sets `stringStatus` and, in most methods, calls `GetOutputResult`. Several methods also have a finally block that closes the client when it is non-null and not already Closed, and then calls `Abort()` with no check at all. One comment there already admits that this line throws when the field is null.

The cause is written in the comment inside the first catch. If the exception comes from authentication, the field holds either null or the client from a previous call. On a fresh instance it is null, so `Abort()` throws NullReferenceException inside the catch. That new exception replaces the real one before `WriteLog` runs, so the authentication error disappears from the log, `stringStatus` never becomes "FAILED", and the pre-sized output array is never replaced with the failure details. In the methods with a finally block, the unguarded `Abort()` there can throw as well. An exception escaping a finally block replaces whatever was in flight, and the `result = null` reset after it never runs.

I considered a few fixes. I could move `WriteLog` ahead of `Abort()`, but that only saves the log entry; the caller still gets the wrong exception. I could wrap each `Abort()` in its own try/catch, but that would also hide real teardown failures, which is broader than the problem. A shared helper method would be tidy, but these classes do not share a base I am sure of, and the fix has to land the same way across many files. A plain null check before each `Abort()` is the smallest change that matches the guard already in the finally block's Close condition. I will use it everywhere, in the `this.`-qualified style in this file and the unqualified style in the others. The finally comment that says "Throws if the client field is null" also needs updating to say the call is skipped.

The check covers only the null case. When the field still holds the previous call's client, `Abort()` still runs on that stale object exactly as it does today. I am not changing when the field is assigned or cleared, so that behaviour is the same as before. I am also leaving the failure status strings alone. Some classes use "FAILED" and others use "FAILED " with a trailing space, and callers probably depend on the exact text.

The same pattern appears in the WMS proxy and in the other billing classes: the product GL mapping class, the petty-cash class, and several more. Each catch needs the same guard, and so does every finally block that ends with an unconditional `Abort()`. I should grep the whole proxy project for any bare `Abort()` calls I might otherwise miss.

A test should build a proxy instance whose authentication step throws on its very first call. It should then check four things: the method returns through the failure path rather than throwing NullReferenceException, the status is that class's exact failure string, `GetOutputResult` fills in the output where the method uses it, and the original exception reaches the log. A second case should drive a method that has a finally block with the field still null, to confirm nothing escapes from the finally. A third case should run a normal successful call, to confirm the close and abort sequence still completes without error.